In the camera code, a few local variables have opaque names. There is `v0` in the zoom drift calculation, and `v3` in the screen-to-world and world-to-screen conversion methods. Readers have to work out what each one holds. These locals should get descriptive names so the camera math reads clearly. Behaviour must stay exactly the same.

In the zoom branch, the code computes `vDistance` as `_targetPosition` minus `_actualPostition`. It halves that into `v0`, then sets `_currentPosition` to `_actualPostition` plus `v0` scaled by `functionValue`. The comment already says the camera drifts halfway toward the target, so calling the vector `halfDistance` makes the code say the same thing as the comment. In `ConvertScreenToWorld` and `ConvertWorldToScreen`, `v3` is a point that is built from the 2D location with z set to 0. It is passed through `Viewport.Unproject` or `Project` with `_projection`, `_view` and an identity world matrix, and then reduced back to X and Y. Naming it `point` describes its role better than its type does.

This is purely a rename of locals. I leave the expression `vDistance * 1.0f/(2.0f)` as it is, and I don't touch the misspelled field `_actualPostition`. Renaming a field reaches beyond this method and may be used elsewhere, so it needs its own look. The locals are scoped to their methods, so nothing else has to change. A regression test, if there is one, should pin down that a screen-to-world-to-screen round trip gives back the original coordinates, and that mid-zoom `_currentPosition` stays on the halfway drift.